A fixed-frequency test writes a radio parameters file into a folder and expects it to be honoured. When an earlier test has already started a waveform on that folder, the file is ignored, so the test's outcome depends on test order. The test should pass regardless of what ran before.

The test writes paramsFile listing three radio types (RF7800STR, RF7800MMP, PRC152), their assemblies, and radioID "7S", then goes on to use it. AbstractWaveformManager probably keeps static caches of what it has read from a folder, namely cached entries, params files, rules files and parsed params files. If another test in the same process already started a waveform on this folder before the file existed, the manager keeps serving the stale "no params file" view. The new file is never read, and the test depends on which tests ran first.

I can't add a cache-reset API to the manager here, because only this test file changes. So right after writing the file, I clear the four static dictionaries s_cachedEntries, s_paramsFiles, s_rulesFiles and s_cachedParamsFiles through reflection, casting each to IDictionary. That forces the manager to read the folder again. It is brittle: if a field is renamed, GetField returns null and the test fails with a NullReferenceException. A loud failure like that is preferable to a silent one. The fix works if the test passes whether it runs alone or after other waveform tests.